The ACK packet check is hard to read because its reference bytes sit in a variable called `test`, which hides the fact that they are the expected packet. This makes the matching logic unclear. It should read plainly as a comparison against an expected packet, and its behaviour must not change.

The ACK matcher builds a 14-byte reference array and rejects input shorter than SerialACKSignal.packetSize. It then copies bytes 4 and 8 to 10 from the input, since those vary per packet. Last, it calls System.Linq.Enumerable.SequenceEqual on the array and the data. The array is named `test`, so it reads like a test fixture rather than the template the packet has to match. Renaming it to `expected` states its role. I am only renaming a local variable. Restructuring the check would risk changing which packets match. Related cleanups elsewhere rename other unclear locals in the same way, so this fits that work.

The behaviour has to stay exactly the same. SequenceEqual still compares lengths, so only a buffer of exactly 14 bytes matches, and trailing data still fails. `size` is still set to packetSize before the checks. A test should confirm three things. A valid ACK matches whatever values bytes 4 and 8 to 10 hold. A buffer that is too short fails. A buffer with extra trailing bytes also fails.